Castle building checks in UserCastleBuildData still test for the old "good" building state. Buildings now report their healthy state under a different name, so these checks do not line up with it. Working buildings should again count when collecting same-side buildings and when reading the highest building's level.

Two places in UserCastleBuildData compare a building's State against buildState.good. One is the loop over CityLands that picks buildings on the same side (IsOutside) as a given build. The other is the level lookup that reads BuildLv from GetHighestLvBuild only when the build is in that state. CityBuildInfo now starts with State set to buildState.normal, and "normal" is the name for a working building. These comparisons should test for normal so the filter and the level read keep their meaning. Probably "good" is gone from or renamed in the enum. I still need to check the enum and any other callers that reference the old member.

This is a like-for-like rename, so I am not reworking the filtering logic. The existing comment about lands whose type cell is not an integer, and lands of type 0, still applies unchanged. A test should pin that a normal-state building on the matching side is included. It should also check that the level lookup returns BuildLv for a normal-state highest build and not for one in another state.